The test scene offers only two ally health bars, but the four team-mode walls can bring in more allies than that. Some allies then have no bar on screen. Every ally that can join should get its own bar, and the tests should reflect this.

The scene setup builds only HealthBar1 and HealthBar2, tagged "healthBarUI". The ally test waits two seconds and then asserts that no objects with that tag are found. This probably means the two allies present have each claimed one bar, so none are left free. I am raising the scene setup to eight bars, one per ally the mode walls can bring, so the bar count matches the largest possible team instead of the first two allies. Once that happens, the ally test's empty-tag assertion is wrong: six bars stay tagged after two allies take theirs. The test should assert a leftover count of six.

The test should also check all eight bars, not just two, when it asserts that every fillAmount starts at 1 before Damage is called. Building them by index over HealthBar1 to HealthBar8 keeps that check in step with the setup loop. It then still asserts that _maximumHealth drops to 900. The team-mode level test gets matching coverage. After the chosen allies settle, it expects four tags left. When one ally is damaged, exactly one of the eight bars should read 0.9, which pins that damage goes to that ally's bar alone.